A repuesto that the mine inventory sync (047 invMina) inserts into the catalog gets a subtipo but no tipo. The catalog forms always save both. These sync-created elements therefore stay incomplete next to everything else. An element saved with a subtipo and no tipo should end up with the tipo that its subtipo belongs to.

The catalog element class (the one with a_int_id_subTipoCatalogo and writing to cat_catalogo) stores whatever the caller sets. The forms set both id_tipoCatalogo and id_subTipoCatalogo. The invMina sync probably sets only the subtipo, so the row lands with a zero or empty tipo. I could fix the sync path itself, but any other caller that inserts with only a subtipo would hit the same gap. The class already has an after-insert hook, f_str_alInsertar. Overriding it keeps the rule in one place and leaves the form path alone.

The hook does nothing when a tipo is already set or when there is no subtipo. Otherwise it runs one update that copies id_tipoCatalogo from cat_subtipoCatalogo. It returns "" on success or the SQL error, following the hook's convention. A subtipo id with no matching row would leave the tipo null, which is acceptable. A test should insert an element through the sync with only a subtipo and check the stored tipo. It should also check that an element saved with an explicit tipo keeps that tipo.